The offset-mode enum stops at MoveFacesApart, so the pull code's offset-mode selection has no way to say that a thin body's moved face overhangs its baseline, that an old document or the baseline face itself uses the legacy offset, or that a non-baseline face is offset and joined to the body. These three modes need their own distinct values.

Right now the enum has MoveFacesApart at 0x02, and its own doc already says it does not apply to Split or Boolean, yet nothing here names those three situations. PullHelper.GetOffsetMode in 082 needs to return them, so I am adding three members with the next hex values, 0x03, 0x04 and 0x05, and a short doc on each saying when it is chosen. In the same pass, the related enums for the relationship side and the part type only gain aliases that point at existing members. Those are just other spellings of the same meaning. These three are different behaviors, so aliasing them onto MoveFacesApart or an earlier member would merge cases that callers must tell apart.

One thing needs a look first. The 0x-style numbers suggest the enum might be treated as flags. If it carries [Flags] or anyone ORs its values, 0x03 would equal 0x01 | 0x02, so I should check how it is declared and used. Any switch over this enum, and anything that stores these values, should also be checked for a default branch that would now catch the new members. A test should pin the three numeric values and check that GetOffsetMode returns each one in its intended case.